Spawning code throughout the project wraps every `Object.Instantiate` call in an explicit cast back to the type that was passed in, such as `(Transform)`, `(GameObject)` or `as GameObject`. The blood effect spawner does this on every hit and death effect. These casts are noise, they hide the real types, and they turn a type mismatch into a runtime failure instead of a compile error. The calls should rely on the typed result directly, with spawning behaviour unchanged.

In the bloodstain spawner, both the hit path and `CreateBloodstains` call `Object.Instantiate` on `unit.unitHitEffect`, `unit.unitHitEffect1` or the `unitDeathEffect` parameter, and cast the result to `Transform` before storing it in `bloodstains` or `bloodstains1`. Unity's `Instantiate` has a generic form that returns the same type as the original it is given. When the original is statically typed as `Transform`, as `unitDeathEffect` is, the compiler picks that overload and the cast does nothing. I'm dropping the casts instead of changing the stored fields to `Object`, which would push casts further down to the `GetComponent<ParticleSystem>()` calls. Positions, rotations, the 0.03 offset along `hit.normal`, and the null checks on `unit` and `unitHitEffect1` all stay exactly as they are.

The main risk is type resolution. I assume `unitHitEffect` and `unitHitEffect1` on the unit type are declared as `Transform`, but I still need to confirm that. If either is declared as `Object`, the uncast call returns `Object`, the assignment stops compiling, and I would have to tighten the field type. The same holds for the other call sites I'm touching, like the spawner, radar blip and bait shell and gas prefabs. For the `as GameObject` case, the old code quietly produced null on a mismatch, whereas now a mismatch is a compile error. The real check is that the project compiles cleanly. After that, a hit and a death still spawn their particle effects at the same points and orientations.